Buying titan missiles, EMP missiles or emergency repairs for a ship flags the upgrade, but the ship gets no actual stock of them. It reaches battle with the weapon enabled and nothing to fire. This happens both in the campaign and in skirmish.

Purchasing one of these three upgrades should leave the ship with a full load:
- six titan missiles
- two EMP missiles
- two repair packs

The load should be stored in the save file for campaign purchases and in the skirmish data otherwise. Players paid for ammunition, so the upgrade screen and the fight should both show it.

Today `acquireUpgrade` does one of two things. If `writeToSaveFile` is true, it hands off to the campaign manager's `acquireUpgrade` and returns. Otherwise it flips the matching flag in the skirmish data's per-upgrade bool tables. Nothing touches the per-ship counts `titanMissiles`, `empMissiles` or `repairPacks`, so a freshly bought launcher starts empty. Firing now also checks stock before launching anything, so an empty count matters more than it used to.

I'll set the counts right in this one method, because every purchase passes through it. The three amounts go in public constants so tests and display code can refer to them instead of repeating 6, 2 and 2. Each count is picked from the save or the skirmish data depending on `writeToSaveFile`, and it has to be written before the campaign branch returns early. That means looking up `persistantSave` via the "SaveGame" object up front, and moving the `skirmishS` lookup above the branch. The count is assigned rather than added to, so buying an upgrade again refills the stock and never stacks past the full load. The upgrade codes are compared against `eUpgrade.missilesPresent`, `EMPPresent` and `emergencyRepairsPresent`. All other upgrades behave exactly as before.

One open question: whether the campaign manager's own `acquireUpgrade` also touches these counts. That still needs a look, so it doesn't overwrite or double them.

A test should buy titan missiles through the upgrade canvas in skirmish and see the display read the full stock. It should then start a battle and check that each salvo of up to three counts the stock down, and that firing is refused once it reaches zero.